Parts of ApoIdent, such as view models, have no simple way to hear about a value another part produces, like arguments handed over by a later started copy. Any recipient should be able to get such typed values without holding a reference to the sender or being kept alive by it.

Today this service only forwards incoming text: OnMessageReceived passes the string straight to SendMessage. There is no general way to publish a value of any type to whoever wants it. The single-instance code now passes arguments from later copies to a callback, and those need to reach the rest of the app. I could add an event on the service, but every subscriber would then need the service and would be kept alive by it. The MVVM toolkit is already in use, so I add a generic SendMessage<T>. It wraps the value in ValueChangedMessage<T> and sends it on WeakReferenceMessenger.Default. Recipients register by message type and stay collectable.

There are a few things to watch. Send calls recipients on the calling thread, and the pipe callback runs on a background thread, so recipients that touch the UI must post to the dispatcher. A value is dropped if no one is registered, and recipients are chosen by exact T, so string[] and string are separate channels. I also need to check that OnMessageReceived's call still binds to the overload it means to use. A test should register a recipient for one T, send a value, and check that the value arrives unchanged. It should also check that a recipient for another T gets nothing.